Several sales UI tests build their starting data by inserting rows straight into the tables. They add a customers' detail group (codes 9851 and 9856), two company sets (986 and 987), and two group prices for goods 1001 and 1002. That setup bypasses the screens a user would actually use. A test then only proves the screen works on rows the application may never have written itself. The setup data should be entered through the application's own screens, the way a user would enter it. That way the tests also cover that those rows are created correctly.

Today, SavedPriceListIsFoundAmongTheListsAndDeleted, SetPickedInTheGridIsDeleted and GroupPriceOfAGoodIsFoundThenDeleted each run a SQLLib.ExecuteX batch inside Ui.Run. The batch first deletes any leftovers from a previous run and then inserts fresh rows: A_detailGroup rows for groups 9851 and 9856, S_CompanySets rows 986 and 987, and two G_DetailGroupGoodFee rows giving group 9856 a fee of 3300 for good 1001 and 4400 for good 1002. Each test then opens its ribbon screen and works on that data. Because the rows are inserted directly, nothing checks that the application itself would store them this way.

I want the setup to go through the UI but keep the cleanup in SQL. The deletes stay in ExecuteX because they make the tests rerunnable, and there is no screen-driven way to wipe a test's own leftovers reliably. Only the inserts move.

For the detail groups, I'll use a shared helper, InvSaleJobsTests.DetailGroup(code, name). It opens "ساختار درختي طبقات تفصيل" and adds a child under the tree root through the context menu's new-item dialog. Other tests, such as the unit-pricing one with group 9333, need the same step, so one helper serves them all. It must be called after the Ui.Run cleanup and before FromRibbon opens the pricing screen, so the group exists when the screen loads its lists. Errors raised inside the dialog callback are caught and rethrown afterwards; otherwise a failure inside the modal dialog would vanish.

The company sets go through InvSaleJobsTests.CompanySets, which takes strings such as "986 مجموعه شرق". It types the code and name into the blank last row of "معرفي مجموعه ها" and then moves the selection to the new blank row so the name is committed. The code is everything before the first space and the name is everything after it, so names containing spaces still work. SetPickedInTheGridIsDeleted then reopens the same screen, which also exercises loading.

The group prices need no separate helper. In GroupPriceOfAGoodIsFoundThenDeleted I'll enter them on frmdetailgroupGoodFee itself, before the existing steps. For each pair, I click cmdIns only if its caption is "اضافه", since the button's state after a save may differ. Then I type Groupcode and GoodCode, each followed by Enter, type the Fee, send a key press, and save. Splitting "1001 3300" on the space gives the good code and the fee. One thing I'm unsure of is whether the Fee box commits on a key press with a digit. That still needs a check against the form's handlers.

The things to pin down are that every save raises no unexpected dialog (Assert.Empty around Dialogs.Answering) and that the tests' later assertions still hold on UI-created rows. The group prices also need a fixed ExecutivDate of 0, which the old SQL set; the screen may store another date, and I should confirm the find-and-delete step still matches. Circular data for goods 1001 and 1002 must stay in SQL, since the circular screens list only category-11 goods. Comments in the other test files will say so.